The service host still hard-codes the old product's names for its Windows service, kill-switch service, event-log source, host executable and net-filter process. These are spread across many call sites and no longer match what is installed. Two of the net-filter lookups even spell the name differently. The pipe commands also have gaps. StartProxyAPI and StopProxyAPI are accepted but do nothing. Uninstall passes a raw slice of the message rather than the parsed argument. The connected flag never reflects whether IKEv2 or V2Ray actually started, and IKEv2 is not relaunched in the branch that relaunches V2Ray. All of this should behave consistently.

Right now the host refers to its own pieces by literal strings. The event source is "RiffVPNService". Install, stop and `/uninstall` use "RiffVPNService" and "RiffVPN_KillSwitch", and `/install-killswitch` uses "RiffVPN_KillSwitch" as well. `GetAppList` calls `Path.GetFileName` on "RiffVPNServiceHost.exe". The two places that kill the net-filter process use "riffvpn_netfilter.exe" in one spot and "riffvpn_netfilter" in the other. That second spelling happens to work only because `GetFileNameWithoutExtension` leaves it unchanged. The service is meant to be ZenraVel now. Any mismatch here means we register under one name and later try to stop, remove or log under another.

I'll route every one of these through `Consts`: `ZenraVelServiceName`, `ZenraVelServiceDescription`, `KillSwitchServiceName`, `WelraTixFileName` and `NorvoLixNetFilterFileName`. I could just edit the literals in place, but they're duplicated across install, stop, uninstall and the event source. Keeping them in one place is the only way they stay in sync. Both net-filter lookups will go through `GetFileNameWithoutExtension` on the same constant, so they resolve to the same process name. I still need to check that `Consts` defines these with the intended values, including the extension on the net-filter file name.

The pipe handler has two real functional bugs. The `Uninstall` branch passes `message.Substring("Uninstall".Length)` to `Service.RemoveAsync`. That probably carries a leading separator or stray whitespace into the service name, whereas `args` is what the dispatcher has already parsed for the command. Then there's StartProxyAPI and StopProxyAPI. The code only checks that the command is one of those two, to avoid "Error Unknown command", and never calls anything. I'll await `StartProxyAPI()` or `StopProxyAPI()` in that else path, so the response is built only after the proxy has changed state. If either throws, the exception should surface the same way other handler failures do. I need to confirm how the surrounding try treats that.

On the connection side, the start path calls `Service.StartIKEv2Connection()` and `Service.StartV2RayProcess(ArgsConfigFile)` and ignores what they report. So `IsVPNConnected` doesn't track either protocol there. I'll assign their results to `IsVPNConnected`, which requires both to return a bool. That signature change belongs in the Service class and needs a look. In the later branch that sets `ArgsConfigFile = "config.json"` and calls `RunProcess()`, only V2Ray is handled. IKEv2 falls through even though `RunProcess` already knows how to start it. I'll extend that condition to include `ProtocolType.IKEv2`. IKEv2 doesn't read the config file, but setting it is harmless.

The helper that gives the application directory is also changing alongside this. It now always ends in a separator, because under mono-service the base directory comes back without one and callers concatenate file names onto it. That matters here too, since the host locates its executables and config relative to that directory.

Tests should check several things. The event source, install, stop and both `/uninstall` removals all use the same service names. The two net-filter kill paths resolve to one process name. An `Uninstall <name>` pipe message passes exactly the parsed name to `RemoveAsync`. StartProxyAPI and StopProxyAPI actually invoke the proxy routines and still respond successfully. `IsVPNConnected` is false when the IKEv2 or V2Ray start reports failure and true when it succeeds. The application directory ends in exactly one separator whether or not the base directory already had one.